The shadow window's redraw leaks memory and GDI resources. Each redraw creates a new drawing bitmap and never frees it, and may also leave a second, replacement bitmap behind. The native bitmap handle it deletes is still tracked, so closing the form deletes that handle a second time. Long-running apps slowly lose resources. Each redraw should free what it creates, and disposal should not touch handles that are already gone.</reasoning_effort>

Today the routine allocates `bit` at the full window size and draws into it through `g`. In some branches of the drawing block it probably reassigns `bit` to a different image. Only `g` is disposed, so the original canvas is orphaned whenever a replacement happens. The final `bit` is never disposed either. In the `finally` block, the native `bitmap` is selected out of `memDc` and passed to `DeleteObject`. However, `bitmapHandles` still holds it, so disposal of the form probably calls `DeleteObject` again on a stale value that GDI may already have reused.

I'll keep a `canvas` reference to the first bitmap. After `g.Dispose()`, I dispose `canvas` only when `bit != canvas`. `bit` itself is still read afterwards for its pixel format and to build the native bitmap, so it can't go there. When nothing was replaced, the check skips it, which avoids a double dispose. `bit` is disposed at the end of the `finally` block, so it is freed even if drawing throws. The deleted handle is removed from `bitmapHandles` right after `DeleteObject`. Similar leaks of images, brushes and string formats in other controls get the same treatment. A test should show that GDI object counts stay flat over many redraws, and that closing the form after redraws performs no extra deletes.